The comment on the lazy registrations in the dependency-injection setup says PlatformConfiguration builds both checkers. The code builds it from the INF repository and nothing else. The comment should say what resolving PlatformConfiguration really pulls in, so readers are not misled about the dependency graph.

Above the `_infChecker` registration there are two comment lines. The first says resolving InfChecker also builds HardwareChecker and CimHelper. The second says PlatformConfiguration builds both checkers. The factory for `_platformConfiguration` does something else: it calls `new PlatformConfiguration(InfRepository)`, and `_infRepository` is created from `_infParser.Value` and `FileSystem`. No checker goes into that constructor, so the second line is stale. Someone reading it would expect resolving PlatformConfiguration to start hardware or CIM work, and it does not.

The fix is to reword that one line so it says PlatformConfiguration builds the INF repository and reads that repository's INF. I could move or delete the comment, but it sits in a block describing what each lazy resolution triggers, so a correct version is more useful. The InfChecker line matches its factory's use of `HardwareChecker`, so I leave it. Behaviour does not change and no test applies. I should probably also check the PlatformConfiguration class for docs that repeat the old claim.